Two problems come up during TEF payments in the digital wallet client. First, when the view refreshes and the QR code text has not changed, the QR code receipt is emitted again, giving duplicate receipts. Second, if anything fails in the delayed capture-handling step, the error is silently lost and the user is left hanging. The receipt should go out only once per QR code, and failures in that step should be logged and reported to the user as a cancellation.

In the QR code branch of the TEF handling, every pass builds the image from Tef.Mensagem, assigns it to strQrCode and calls Software.ComprovanteQrCode_Tef unconditionally. Because IsRepeatedRefresh is set to true there, the same message probably arrives several times, and each pass emits another receipt. I capture whether the text differs from the current strQrCode before overwriting it, using string.Equals with a null-conditional ToString so the first pass (strQrCode null) counts as new. I still update the properties and image every time, but call the receipt only when the code is new. A test should check one receipt call for repeated identical messages and a fresh call when the text changes.

The capture handling runs inside Task.Delay(...).ContinueWith, on a thread-pool continuation. An exception there ends up on the returned task, which nobody observes, so the failure disappears and the UI stays in whatever state it was in. I wrap the whole continuation body, including RefreshView, in try/catch, log through Utility_Events.SavePathLogs with the ExecuteFunction tag and App_DigitalWalletClient source, then call ShowMessageUser(enum_DW_ProcessoLog.Cancelar) so the user sees the operation cancelled. Whether ShowMessageUser is safe to call off the UI thread still needs a look.